Real numbers written to STEP files sometimes come out with more digits than needed, e.g. 17 where fewer would read back to the same double. Output should use the shortest form that round-trips exactly, so written files stay clean and a write after a read gives the same text.

Today the formatter takes the absolute value and calls ToString("R") with the invariant culture, then looks for an exponent marker. Zero and negative zero are handled earlier and return "0.0" or "-0.0". Under Mono, "R" can produce 17 significant digits even when 15 or 16 would parse back to the same value, so a value like 21.65577299999992 may not come back as written. I am replacing it with a loop that tries "G15", then "G16", then "G17" and keeps the first one that java.lang.Double.parseDouble maps back to abs exactly. I use that parser so the check matches how the reader parses reals.

One edge case: near the top of the range, a shorter string can round past the largest double. So from 1.0E308 upward I skip straight to 17 digits. The later exponent handling still needs a look, since G strings use "E+" forms. A test should round-trip a cartesian point holding values like 21.65577299999992, 0.02741439640522003 and -0.0, checking the shortest digits and the sign of zero.